Blocks can hold point-of-sale images for six faces, but only the front, right and left images can be bound from the UI. The top, bottom and back images cannot be displayed, and bindings to them would not refresh when an image changes.

Today the class exposes PointOfSaleFrontImage, PointOfSaleRightImage and PointOfSaleLeftImage, which read keys 1, 2 and 5 from the Images dictionary through the Image(int) helper. That helper returns null when the key is missing or Images is null. The switch that raises NotifyPropertyChanged after an image update handles only those same three keys. Keys 3, 4 and 6 are evidently expected, since the numbering skips them, but nothing surfaces them. From the gaps, probably 3 is top, 4 is bottom and 6 is back. I'll confirm that against whatever code assigns the keys before I commit to the names.

I'll add three matching read-only properties through the same Image helper and three cases in the switch, keeping the current one-property-per-face pattern. A single indexed property would be more general, but it would break the naming that existing bindings rely on. Missing images still come back as null, so views need to tolerate that. The calls to UpdateFrontOnImageSources and UpdateFaceImageSources run after the switch regardless of key, so their handling of keys 3, 4 and 6 still needs a look. A test should set an image at each new key and assert that the matching property returns it and raises the correctly named change notification.